This catalog class does not build cleanly. It pulls in the Collections and UI namespaces, which it no longer needs. Other code also expects it to expose a quarter_number and a stand, which it cannot do today. The class should compile and offer these values without changing what it stores or serializes.

The class has quarter_name and section_name properties. Some other code probably refers to the same values as quarter_number and stand, so those references fail to resolve. Its usings also bring in DalvaTix.AppForestry.Collections and DalvaTix.AppForestry.UI. Other catalog classes are dropping their Collections using in the same pass, so I take it nothing in this class depends on those two namespaces. I still need to confirm that it compiles without them.

I will not rename the stored fields. That would change the column mapping and the XML. Instead I will add two read-only properties that return quarter_name and section_name, and mark them [XmlIgnore] so exchange files keep their current shape. They carry no Field attribute, so the ORM probably leaves them alone, but I should check how OpenNETCF.ORM treats unattributed properties. A test should check that quarter_number and stand reflect the underlying names, and that the serialized XML leaves them out.